The analytics events for sharing a file via link fire under an older, inconsistent category (ShareViaLink). The context-menu entry event also carries a locker-specific label, even though the action is about files. Reporting cannot group these events cleanly with the rest of the renamed taxonomy that other feature areas are moving to. Every file-sharing-via-link event should report under a single file-sharing category. The context-menu event should carry a plain context-menu label. The actions themselves should stay the same, so dashboards keep seeing the same steps of the flow.

Right now every method in ShareFileViaLinkEventsService calls AnalyticsTriggers.FireEvent with AnalyticsCategory.ShareViaLink. The method names include SendManageShareCopyContextMenu, the generate-link trio, the screen viewed/close/done events, the two clipboard copies and the three delete-link events. All but the first pass trackEvent: false and no label. SendManageShareCopyContextMenu is the only one that sends a label, AnalyticsLabel.LockerManageShareFromContextMenu. That label is odd for a file flow; it reads as though it was borrowed from the locker sharing path.

This is part of a wider cleanup of the analytics taxonomy. Force update now uses ForceUpdate with screen-named actions, and the keychain migration gets its own KeychainIdentityItemsMigration category. Business invite moves to BusinessInvite with shorter actions and labels. Locker sharing moves from Sharing to LockerShare. File sharing via link should follow suit with AnalyticsCategory.FileSharing, which keeps locker and file sharing apart in reports.

I am deliberately keeping the actions unchanged here. The file flow still fires ShareFileViaLinkOpenTabFromAction, the ShareLockerViaLink* actions, ShareFileLinkScreenViewed, the GenerateLinkScreenDone* clipboard actions and the DeleteLinkOnGenerateLink* actions. Some of those carry "Locker" in their names, and the other services are renaming actions too, so it is tempting to do the same here. But the category is what separates the two flows, and the locker service also keeps GenerateLinkScreenDoneCopyToClipboard and the ShareLockerViaLink* actions as they are. Renaming the shared actions would ripple into the locker service and break continuity with existing action-level reports. The one label I do change is the context-menu one, to AnalyticsLabel.ContextMenu. That drops the misleading locker wording and fits the short-label style used elsewhere, such as Accept, Decline and Cancel.

The trackEvent: false arguments have to stay exactly where they are. The context-menu event is the only one without it, and I am not changing which events are tracked, only how they are categorised. I also need to check that AnalyticsCategory.FileSharing and AnalyticsLabel.ContextMenu exist in the enums, or get added alongside the other new values. Then I need to decide whether ShareViaLink and LockerManageShareFromContextMenu become unused and can be removed. I should check whether anything else still references them before deleting. The enums probably map to string names sent to the analytics backend, so the rename changes what the backend receives. Whoever owns the dashboards probably needs to know the category string changes.

Other files are changing in the same pass. The locker service, force update, keychain migration and business invite services all have their own renames. One of them also drops a now-unneeded using for Melranex.Communication.Ipc.Models. This file only touches the category and one label, so the method signatures and Task.CompletedTask returns stay as they are. The IShareFileViaLinkEventsService interface is unaffected.

A test should fire each method on ShareFileViaLinkEventsService and assert the category is FileSharing. It should also assert the action matches the current mapping for each method. For the context-menu method, the label should be ContextMenu and the event tracked. For all the others, there should be no label and trackEvent should be false. A parallel check on the locker service would confirm the two flows now land in distinct categories while sharing action names. That catches any accidental cross-wiring between them.